The Azure Storage action tests never exercise the proxy attributes. A container action given PROXYTYPE, PROXYSERVER, PROXYUSERNAME and a PROXYPASSWORD written as a placeholder should be checked to parse, and the password should reach the action resolved, not as literal text. Without such a case, a break in proxy handling goes unnoticed.

Each row of the parameterised table gives an action name, its attribute text, extra metadata, and one expected property=value pair read back from the parsed action. The delete_container row only confirms ContainerName=c, which says little. I'll give that row proxy attributes instead, with the password written as "{proxy}", and expect ProxyPassword=proxy secret. That checks both that the proxy attributes are picked up and that the placeholder is resolved through the harness. I still need to confirm the harness maps "{proxy}" to "proxy secret". Container names probably stay covered by the other container rows, so I'm reusing a row rather than adding one to keep the table compact.

Alongside this, the table and queue clients stop copying timeout code. They call a shared StorageConnection.SetTimeout on their DefaultRequestOptions instead. It sets ServerTimeout, and MaximumExecutionTime to match, only when config.Timeout is greater than zero and not 90. Otherwise the client keeps its own timeout. Any other callers of the old Timeout method still need a look.